In the plot-settings code, two local variables are named `oriplotter` and `oripagename`. The names suggest they hold the original plotter and page, but they are overwritten with the combo-box override, a ".pc3"-suffixed name, a similar paper size found on the new device, or a canonical media name from the paper combo. Anyone reading the override logic can easily take them for saved originals and treat them wrongly. These two variables should be renamed so they say what they hold: the plotter and media being applied now. Plotting behaviour must not change.

The method reads `ps.PlotConfigurationName` and `ps.CanonicalMediaName` into `oriplotter` and `oripagename`, next to `ori_Units` and `oripapersize`. Those last two do appear to stay as captured values in this stretch. The string pair does not. When `cbPlotters.SelectedIndex > 0`, `oriplotter` takes the selected item, and ".pc3" is added back if `drop_pc3_in_plottername` is set and `plotternames` does not contain the name. `oripagename` then becomes either the result of `Plot.FindSimilarPapersizes` or `ps.CanonicalMediaName` after `SetPlotConfigurationName` with null. If `cbPaperSizes.SelectedIndex > 0`, it is replaced again by the `Plot.GetPapersizeMediaName` result. The "ori" prefix is therefore misleading, because these are the working values being pushed into `psv`.

I am renaming them to `plotterName` and `mediaName`. "Media" fits because the value always ends up as a canonical media name passed to `SetCanonicalMediaName` or `SetPlotConfigurationName`. I am keeping `ori_Units` and `oripapersize` as they are. They probably back the "Undo dubious Plotter behaviour" step, where "original" is the correct meaning, so renaming them would blur the one real distinction. Another option is to keep the originals in separate variables and add new working ones. That adds state nobody needs, since nothing in this stretch reads the pre-override names after they are overwritten.

This is a pure rename, so every use must change together. That includes the declarations, the `.pc3` check, both `SetPlotConfigurationName` branches, and the paper-size block. I still need to check the rest of the method for later reads of `oriplotter` or `oripagename`, such as in the undo block or after it. A missed one would fail to compile, which is easy to catch. No tests should need to change. A regression check should confirm that overriding only the plotter, only the paper, or both produces the same `PlotConfigurationName` and `CanonicalMediaName` on `ps` as before.